On Mono, right-clicking a row in our DataGridView-derived grid always shows the grid's own context menu, even when that row has its own ContextMenuStrip. WinForms shows the row's menu in that case. Per-row menus should work the same way under Mono.

Today the grid class in HelperLibrary overrides OnDataError and ProcessCmdKey, but nothing handles context-menu requests. Under Mono the base grid reacts to a right click by showing only the grid-level ContextMenuStrip and ignores Rows[i].ContextMenuStrip. I plan to override WndProc and intercept message 0x007B, which is WM_CONTEXTMENU. I take the cursor position and convert it with PointToClient, then call HitTest at that point. If the hit row index is at least 0 and that row has a ContextMenuStrip, I show that menu at the point and return without calling base. In every other case the message goes to base.WndProc, so the grid's own menu still appears as it does now. I could hook into the context-menu event path, but the message itself is the one place where I can be sure I act before Mono's default handling.

There are some edge cases. A hit on a header or on empty space gives a negative RowIndex, and that falls back to base. Using Cursor.Position means a context-menu request from the keyboard is placed at the mouse, not at the current cell. It probably also calls HitTest on whatever row the mouse happens to be over. On WinForms the base class likely already does the same thing, so this path should just duplicate its behaviour. That still needs a check, to make sure the menu does not show twice. A test should right-click a row that has a ContextMenuStrip and confirm that the row's menu opens. It should also right-click a row without a menu, and the header, and confirm that the grid's menu opens for both.